Text filters (startswith, endswith, contains, doesnotcontain) build their placeholder and store their lower-cased value in two separate places. The placeholder index can drift from the value it should bind to, which is most likely when several filters are combined into one query. Each text filter should always refer to exactly the value it added, so combined filters match on the intended values.

Right now each text branch of the switch adds filter.ValueString lower-cased to values. It then passes AsText a finished call string built from `parameter`, which is computed earlier in the method. Nothing at that point ties `parameter`'s index to the slot the value was just placed in. They agree only as long as `parameter` was taken from values.Count before the add and nothing else touched the list in between. I still need to check how `parameter` is derived, but that coupling is fragile. The same two lines are also repeated in all four branches with only the method name and the negation changing.

I'll have AsText take the method name, the filter and the values list. Inside, it reads values.Count, builds the call as the method name followed by "(@" + index + ")", and only then appends the lower-cased value. That way the index is always the position of the value just added. The "!" negation for doesnotcontain still works through the existing `not` parameter. A null ValueString still adds null, as before. The equality branch keeps using `parameter`, so it is left alone. A test should combine an equality filter with one or more text filters and check that each placeholder index points at that filter's own lower-cased value in values.